The boss behaviour script for Randall Viejo checks whether Unity objects exist by wrapping them in explicit (bool) casts. Examples are the body controller, the two saw objects, and the pooled projectile effect. The same pattern is also spread across the fight and character controller scripts. It is noisy and reads as if something unusual were happening. The wanted outcome is for these checks to use Unity's ordinary implicit object truthiness, consistent with idiomatic code, with no change in behaviour. Boss start-up, saw show/hide, and projectile spawning must keep working exactly as they do now.

Right now RandallViejoBehaviour guards several references with a cast to bool. OnEnable checks enemyController.bodyController before it sets the anim transform's localScale to face the boss. The saw setup checks sierraIzquierda and sierraDerecha before it swaps each one for its "Sphere" child. mostrarSierras and ocultarSierras only move the saws and play or stop sounds when both saws are present. The two projectile paths check the pooled fxFaseS before they activate it and call init on its bombaCarcelero. Each of these is a lifetime check, and in every case the cast goes through UnityEngine.Object's implicit bool conversion.

C# can already use that implicit conversion directly in an if condition or with the && and ! operators. So the explicit cast adds nothing and only clutters the code. Dropping it produces identical semantics: the same operator runs, and it still reports destroyed objects as false, not just null ones. That matters for the saws, which are found with GameObject.Find and could be destroyed later. I am keeping the implicit Unity conversion and not moving to != null. The pooled-FX checks in the fight script already use != null, but their (bool) cast sits on GetComponent<efectoPelea>(), and switching that to != null would change nothing useful. The real choice is between the implicit operator and the C# 'is null' or '?.' forms. Those bypass Unity's overloaded equality and would treat destroyed objects as alive, so they are the wrong fit here.

The same cleanup belongs in the other scripts that use the pattern, so the codebase stays consistent. In fight, the three efectoPelea checks on fxFaseS, fxFaseA and fxFaseR should change. In randallCharacterController, the fight, audiosLista and FxAccionesLista component checks should change too, including the negated form !GetComponent<fight>(), which still needs to add the component when it is missing. Other files probably have the same cast and are worth a search, but they are not required for this change. The edge cases to check are compound conditions. In mostrarSierras, in ocultarSierras and in the efectoPelea checks, the && keeps its short-circuit order, so the second operand still only runs when the first is true.

No behaviour should differ, so a test would pin down equivalence and not new features. Useful cases are an enabled boss with and without a bodyController, saws missing from the scene so that the show/hide calls do nothing, a pool that returns nothing so that no init is attempted, and a character without a fight component getting one added. A quick play-through of the boss encounter would confirm it in practice.